Downloads and WeChat prepay fail quietly today. A download whose reply has no Content-Length comes back as 0 bytes, and a download that fails partway returns a partial count instead of an error. A failed WeChat prepay returns the previous order's prepay id. Callers can't tell success from failure, so the app may open an installer for a broken update or pay against the wrong order. Failures should reach callers, and a chunked reply should be read in full.

In CreateDownloadTask, int.Parse on a missing Content-Length header throws before any read. The catch swallows it, so a chunked reply reports 0. Any later failure is also swallowed, and the count reached so far is returned. DownloadFileTask swallows errors the same way. For the Content-Length I'll use int.TryParse, which leaves the total at 0 while the loop still counts every byte read. In both catches I'll rethrow, so callers see the WebException and the finally still disposes the client.

Rethrowing changes the contract, so the doc comments need updating. The update flow probably relies on that exception to skip opening the installer and keep the popup up; that caller needs a look. In the WeChat Pay, pid is never reset, so a failed request returns the last order's id. I'll set pid to "" in the catch and fix the comment. Tests should check that a chunked endpoint returns its full byte length, that a missing file throws WebException, and that a second Pay against an offline URL returns "" after a successful one.